The developer tools' panel tests (DevController, F12) prove very little. Each panel is "opened" by pushing its key into the panel lists through reflection, and the test only checks that nothing throws. The tree and sound-panel tests find controls by probing pixel columns and read private fields. None of this shows that a developer can click a toolbar button and get a working panel. I want tests that open each panel the way a user does, by clicking its button, and that check what the panel actually does: the files it writes, the game state it changes, and the text it shows.

Right now F12ShowsTheOverlayWhereEveryPanelDrawsAndHidesItAgain walks the `panels` dictionary. It adds each key to `verticalPanels` or `horizontalPanels`, runs a frame, then clears the lists. All that proves is that every panel's OnGUI path runs once without an exception. It never shows that the toolbar buttons open those panels, and it never checks what any panel computes. The fold test reads `sceneriesTree` by reflection and clicks at coordinates found with Imgui.Runs. The sound test in ToolTests does the same: it reads `pendingTree` and `fmodTree`, and it finds "Export to file" from the averaged widths of two buttons. These tests are brittle against layout and say little about behaviour.

The host already prints what is on screen through `show`, with a kind, a text and a position for each control. I'll give GameTest one protected helper for all of these tests. It finds a control in that output by kind and text, moves the mouse there, clicks, and runs a frame so the opened panel draws. It takes an index, counted from the end when negative, because the developer tools' toolbar comes last, so its "Sound" or "+" is not the first match. I prefer this to extending Imgui.Runs probing, because it follows what a user sees and needs no private field names. A small wrapper clicks a toolbar button by panel name, and a second click closes the panel again.

Each panel's test then checks a real outcome:
- Config and Graphics export files, so I compare the saved text exactly. The Config file is built from TimeScript's values and its editable periods. The Graphics export, after one layer is chosen, should contain the layer's colour. Both exports then try to start a process, so I count those log lines.
- Camera/Screen should change Screen.width and Screen.height to 1280 x 720 and update its label.
- Interaction should move the walker to the navigation point nearest the object's navigation point. I add a small observable scenery object so the panel lists one.
- Progress saves and deletes a game in the profile's store.
- Essences adds one of each essence.
- Inventory adds AbanicoAtmosferico.
- Timeline sets Settings.seconds to the start of dusk.
- Recorder writes PNGs under a named take.

There are edge cases. Interaction and Inventory can leave interactionLock set, so I wait it out with DayTests.Until before the next panel. The Recorder field needs a click before typing. The Stats panel has no toolbar button, so it stays the one place where I add to `verticalPanels` directly. To make its code counts predictable, I write a single Scripts/Uno.cs first. Sound stats, reached from the Sound panel, stops when the studio metadata for the first event is missing. I take that from the log rather than letting it fail the test.

The sound-panel test moves from ToolTests into this class, and the ToolTests summary has to say where it went. With DevPanelTests.Game() gone, nothing else should call it. That test now reads the trees from the box labels `show` prints, opens one event to see its path and description, exports the pending report as before, and checks the sound log.

For the fold test I render the sceneries tree as a string. It lists node boxes plus leaf buttons, and drops the "+"/"-" fold buttons, the " X" buttons, and matches whose second coordinate is 16, which is probably the toolbar row. With Ctrl held, "-" should fold everything down to "/" and "+" should unfold through Exterior. Without Ctrl, "-" should fold only the root, and "+" should then show the inner nodes still open. The leaf button should take the walker to the first scenery.